Several measurement helpers in SignalMath have names and parameter names that do not match what they compute. This makes callers easy to get wrong and forces comments that explain how to read the arguments. The RMS helper works over a frequency range but is named for a time range. The "Sinad" helpers compute THD+N. The window and peak helpers take a center and a half width but call them start and stop. ComputeThdDb's parameters are named for something else entirely. Please make the names say what the code does, with the results left exactly as they are today.

Today ComputeRmsInTimeRange takes a spectrum, a bin width, and start and stop frequencies, and floors and ceils them to whole bins. Nothing in it is about time, so ComputeRmsInFrequencyRange is the honest name. GetMaxInWindow and FindDominantPeak both call their inputs startHz and stopHz. In both, though, the first value is rounded to a center bin and the second to a bin count that is subtracted and added around it, clamped to 0 and to the last index. Comments in both methods admit that stopHz acts as a half width. FindDominantPeak also uses num, num2 through num5 as locals, which hides the same logic.

ComputeThdDb is the worst case. Its parameters are named ab, rbw_used, limit and dBV, but a comment says callers pass them as (fundamental, stop, rbw). It forwards them in that same order to CalculateThdPercent. ComputeSinadPercent names its last three parameters startHz, stopHz and notchBandwidthHz, yet callers pass fundamental, start and stop. It then hands them to ComputeSinadDb, whose own parameters already read (rbw, fundamental, start, stop). The callers are the THD+N entry points, which store the result in variables called thdnLeft and thdnRight. So the pair is really THD+N, and ComputeThdnDb and ComputeThdnPercent are the right names.

I could instead reorder the parameters to some common convention, for example putting rbw second everywhere. But every caller passes these arguments by position, so reordering would quietly swap values at every call site that I miss. Renaming the parameters to match what already arrives in each slot fixes the confusion and leaves every positional call unchanged. That is why ComputeThdDb ends up with (abVals, fundamentalHz, stopHz, rbw_used), which does not match the ordering used by ComputeThdnDb. I accept that inconsistency rather than change call semantics in the same step. The explanatory comments about positional meaning can then go, since the names carry it. I will keep the comments that still describe real behavior: the Floor/Ceiling widening example in the RMS method, the clamped window in GetMaxInWindow, and the uniform-step assumption in FindDominantPeak.

The method renames do force caller updates. In the THD+N and RMS code, ComputeSinadDb, ComputeSinadPercent and ComputeRmsInTimeRange each need to be switched to the new name for both the left and right spectra. Parameter renames are free for positional callers but break any caller that uses named arguments such as startHz:. I still need to search for those, for other callers of the renamed methods, and for any reflection or string lookups by method name.

Because behavior must stay identical, the edge cases are the existing ones. The window start is clamped to zero when the half width exceeds the center bin. The stop is clamped to the last index. GetMaxInWindow returns NaN for a null or empty array. FindDominantPeak still takes its bin width from the first two points, so it still assumes at least two uniformly spaced entries. None of that should move.

A test should show that outputs are unchanged for the same positional inputs. GetMaxInWindow with a 1000 Hz center and a 20 Hz half width at 10 Hz per bin should cover bins 98 to 102. It should clamp correctly near both ends of the array. ComputeThdnPercent should equal DecibelsToPercent of ComputeThdnDb for the same arguments. ComputeThdDb should equal PercentToDecibels of CalculateThdPercent for the fundamental, stop and rbw passed in that order. ComputeRmsInFrequencyRange over 995 to 1005 Hz at 10 Hz per bin should sum bins 99 to 101.